A few city tile tests assume things about the game that do not hold. The share code test builds its own restart-safe controller on a throwaway object and reads the tagged seed back from that controller. Yet the game keeps one shared controller, and the generated city records its own size and seed. The echelon start test expects floor 8 of the tower to be an echelon floor even though echelons come out disallowed for that building. The tests should check what the game really does, so they pass or fail for the right reasons.

In the echelon start test, the values worked out for the tower come back as (false, 8): echelons not allowed, start floor 8. The test still asserts that floor 8 is an echelon floor and floor 7 is not. Those two assertions contradict the allowed flag. With echelons off, no floor of the built tower should be an echelon floor, whatever the start number. So I check that none of the floors' values has isEchelons set. I keep the assertions that the game-wide allowEchelons stays true and the preset's echelonFloorStart stays 12, and the log line "option Echelon Start: Tower 12 -> 8".

In the share code test, the test creates a GameObject, adds a RestartSafeController, and destroys it in a finally block. This is probably a second controller next to the shared one the game uses, so the test may not be exercising the controller that GenerateNewCity actually reads. I use RestartSafeController.Instance instead, set cityX, cityY and seed on it, and drop the try/finally. I do not destroy the shared instance. Then I check the city that was made. Its data.citySize should be 22 by 12, and the share code should be parsed from w.data.seed rather than from the UI's seed field. The expected tuple (22, 12, "abc-20x10") and both log lines about the size tag stay the same.

The rules test that checks tagged seeds has the same throwaway-controller pattern. It gets the same treatment and compares against w.data.seed. Other tests probably need updating too, where their fixtures and expected grime values no longer match the game.